When the serial-number form is opened from the TBELIC purchase screen, it behaves like a generic entry form. It should instead behave like the regular purchase (TBELI) screen: show the fourth tab page and keep the prompt button disabled. Entering serials for these purchases is inconsistent until then.

frmNewSN picks its layout from sn_Form using Select Case blocks. In one block, XtraTabPage4 becomes visible only for TBELI, TTERIMACABANG, TRETUR_JUAL_MODIF and TTRANSFERGUDANGC. In another, cmdPrompt is disabled only for TBELI and TTERIMACABANG. TBELIC appears in neither, so it drops into Case Else. The tab page stays hidden and the prompt button stays enabled, which differs from how a normal purchase is handled. TBELIC is probably a variant of the purchase flow and should get the same treatment.

The smallest consistent fix is to add sForm.TBELIC next to sForm.TBELI in both case lists. That follows the file's existing pattern and avoids special branches. Other Select Case blocks, including the one just before these, may also key on TBELI and should probably be checked for TBELIC too. A test should open the form with TBELIC and confirm XtraTabPage4.PageVisible is True and cmdPrompt.Enabled is False, and that forms already in those lists are unaffected.